The two nested scope helpers, FullRectangularEndScope and PlaneLinearExtendedScope, are each defined in one place. That makes it impossible to add members to them from another source file. The round-edges and union work keeps growing, so these helpers need to be extendable across several files without piling more into this already large file.

Today FullRectangularEndScope and PlaneLinearExtendedScope are declared as private sealed, non-partial nested classes. Their fields sit here: trace and radius for FullRectangularEndScope, traceLocal and planePlaneSupportPair for PlaneLinearExtendedScope. Any other file that tries to contribute members to these types would collide with the existing definitions. The other work being added declares more members on nested helpers of the enclosing partial class in a separate file. That work probably needs these two scopes to take members the same way, so each must be marked partial.

Moving the classes out entirely, or splitting them into new types, would touch every call site and change their visibility. Adding the partial modifier alone keeps them private, sealed and nested, and leaves their existing members and behaviour as they are. If any part of a partial type is declared sealed the whole type is sealed, and every part that states an accessibility must state private. I still need to check that any other declaration of these scopes in another file either repeats those modifiers or omits them. There is no runtime behaviour to test here. The check is that the project builds with both parts in place and that existing round-edge tests still pass.